On Amazon, tapping Restore in the coins store does not actually ask the store for past purchases, and the "PLEASE WAIT..." overlay can stay up after the restore ends. Restore should look up earlier purchases, report what it finds, and leave the store usable.

Right now the restore entry point sets state to PurchaseState.Restoring and starts the waiting overlay. It then calls SendItemRequest, which is the item request path, not a request for past purchases. So the restore never really asks Amazon what the user already owns. The right call is AmazonIAP.initiatePurchaseUpdatesRequest. Its response is the one that ends in the "Restore Purchase" message box, including the "No purchases found" case. I'd rather call it directly than route restore through SendItemRequest and branch on state there, because that would tangle the two flows together.

At the end of that response handling, the code puts state back to Idle. It never clears the wait that the restore started. I plan to call FinishPurchase just before state goes back to Idle. It probably stops the waiting overlay, which is how the purchase path ends, but I should check that it does nothing harmful when no purchase was in progress.

A test on the Amazon platform should cover the empty case. It should restore with nothing bought and see the "Restore Purchase" alert with no LabelWaiting left on screen. It should then dismiss the alert and tap a pack to check that the store still responds, and that the saved pengs stay unchanged.